Several comments in TMgr, and one in PopupManager, point readers to other code by line number ("at line 83", "at line 133", "at line 114"). Those numbers drift whenever the file is edited and then point at the wrong code. The comments should instead name the object or step they mean, so they stay correct.

In TMgr, two comments warn about duplicate child names. The store panel's PopupStoreBtn shares its name with the menu's store button, and the PopupSocialBtn found under PopupNeighborScroll shares its name with the one under PopupSocial. Both comments locate the other object by line number. The same habit shows up in a PopupManager comment about battle results, which says the deactivated CardTexImage objects come back "at line 114". These numbers are not tied to anything and go stale as soon as code above them moves. They are probably already wrong.

I considered updating the numbers, but that only puts off the next mismatch. Instead I'll name what the code refers to: the PopupEtc parent for the menu's store button, the PopupSocial parent for the other social button, and "when it reactivates the popup" for the PopupManager case. Only comments change; no behaviour changes, so there's nothing for a test to pin down. I still need to check that PopupEtc really is the parent the menu store button is found under.